AdvertisementManager does not build. Its using alias for ParsedResponse points at the business namespace, which is probably not where that type lives. Its code also uses names for ad field indexes, ad menu slots and report actions that resolve to nothing. Until this is fixed, ad handling cannot be compiled or tested: showing ads, their menus, and counting exposures, click-throughs and map views. The class should build against the real Advertisement and ReportItem indexes, and its behaviour should not change.

The file's alias maps ParsedResponse to com.renvavo.amaze.business.ParsedResponse. The class sits in com.renvavo.amaze.engine, so the type probably belongs there as well, and I will point the alias at the engine namespace. The bigger problem is the ad code itself, which probably reads fields and actions through names such as Response.OBJECT_FIELDS.OBJECT_FIELD_2 and Response.REPORT_ITEM_ACTION_EXPOSED. None of these are declared anywhere. Other files in the same effort are adding similar name bridges: ReportManagerItem gets its report-field constants, and Advertisement gets its FIELD_* names.

I could rewrite every call site to use Advertisement.ADV_* and ReportItem.* directly. That means edits spread through the method bodies, each one a chance to break behaviour. Instead I will declare the missing names once, inside the class, as a private nested Response class. Each name gets a const equal to the real index: OBJECT_FIELD_2 becomes ADV_DESCRIPTION, OBJECT_FIELD_24 becomes ADV_GEO_OBJECT_ID, and so on. The three report actions map to the exposure, click-through and on-map counts. Keeping this private makes sense because only this class uses these names. One thing I need to confirm is that this nested Response does not clash with the ParsedResponse alias or with other Response types the class refers to, such as LLPManager.Response, which is reached qualified.

The getEnabled slots are not indexes from elsewhere, so I number them 0 to 5 in the order the callers read them: description, map, video, sound, browser, publisher. ADV_MENU_LENGTH is 6, one past the last slot. getEnabled probably sizes its array from it, so that must be checked. A test should confirm that getEnabled returns ADV_MENU_LENGTH entries with each flag in its named slot. It should also check that an exposure, a web click and a map action each raise the matching ReportItem counter, and that field reads return the right Advertisement fields.